When the main window closes, the play queue and the position in it are lost. On the next start the user finds an empty or stale queue and has to rebuild it by hand. The queue, and which track in it is active, should survive a restart for the active user.

Auto-enqueue also stops topping the queue up once tracks advance on their own, for example at the end of a track or through a crossfade. The queue should keep being refilled after every track change, however the change happens, so playback does not simply run dry.

Today SetupBassEvents wires the player to the play queue: GetNextTrackFunc, the song, subtrack, end and state events, and the two tickers. Nothing happens when the window closes, so PlayQueueBusiness's queue and ActivePlayQueueIndex vanish with the process. OnPlayerSongChanged does advance the queue with PlayQueueBusiness.NextTrack when the player took the track itself. After that it syncs the side bar and the views, tells the player bar, loads the lyrics, biography and review, and updates the now-playing panes. Nothing tells _playQueue that the track changed, so auto-enqueue never gets a chance to top up.

For persistence I am hooking the window's Closed event inside SetupBassEvents and calling a small SavePlayQueueState. It copies PlayQueueBusiness.ActivePlayQueueIndex into HeliumGlobal.Instance.ActivePlayQueueIndex, calls HeliumGlobal.SaveSettings, and then SavePlayQueueAsync. I could save on every queue mutation, but that means many writes, and the index changes on each track. A single save at close is simpler. The index goes into settings because start-up presumably applies it from there; that needs a look. The queue itself belongs to the user's stored data. Closed is a synchronous handler, so I block with Wait() to make sure the write finishes before shutdown. I need to check that SavePlayQueueAsync does not marshal back onto the UI thread, or that Wait() will deadlock. HeliumGlobal needs the Helium.App.Models using. For the queue refill, I call _playQueue.UpdatePlayQueueAfterTrackChange right after the optional NextTrack, so it sees the new position whether the change came from the player or from next/prev.

Elsewhere the track-list and playlist view models stop calling PlayQueueBusiness directly and route through the GeneralAppHelpers.PlayTracks* helpers. Tests should pin three things. Closing the window persists both the queue and the index. Restarting restores the same active track. An automatic track change triggers the auto-enqueue top-up exactly once, with no double advance.